The InputVO helpers that convert touch finger IDs and mouse button numbers to InputID values, and that check whether an ID is a touch or mouse input, rely on hard-coded numbers. If the InputID enum is ever reordered or extended, these helpers silently give wrong answers. They should follow the enum's own members.

Right now TouchIDToInputID adds 8 and MouseButtonToInputID adds 1. IsTouchID and IsTouch test the range 8 to 17. IsMouseID tests 1 to 7, and IsMouse tests 0 to 7. These literals mirror where the touch and mouse entries probably sit in InputID, but nothing ties them to it. I'll express each offset and bound through the named members: Touch0, Touch9, Mouse0, Mouse7 and None. Enum values in C# compare directly, so the range checks only need a cast where arithmetic is involved. Adding new constants would just repeat the numbers.

The catch is that behaviour must stay the same only if the enum members have the values the literals assumed. I need to confirm that Touch0 is 8, Touch9 is 17, Mouse0 is 1, None is 0, and especially that Mouse7 is 7. If the mouse entries run from 1 upward, Mouse7 could sit one slot higher, so that needs a look. I'm keeping IsMouse starting at None, exactly as its lower bound of 0 did before. Tests should check every conversion at both ends of each range and just outside it.